The Shopee API mapping code is full of explicit casts that do nothing, such as forcing a logistics channel id or a category id to long before assigning it. They make readers wonder whether a narrowing or lossy conversion happens there. I want these redundant casts gone, with ids, dimensions and size checks behaving exactly as they do now.

When building the logistics entity, the code assigns `(long)model.logistics_channel_id` to `LogisticsId`. In the two category mappings it assigns `(long)item.category_id` to `CategoryId`, once with `countryCode` and once with `shopInfo.ShopSite.ToString()`. The neighbouring `ParentId = item.parent_category_id` already assigns without a cast, which suggests the source ids are probably already long. Dropping the cast only compiles if an implicit conversion to the target type exists. C#'s implicit numeric conversions to long never lose value, so the stored ids stay the same. The one risk is a nullable source or target: removing the cast changes how a null would be handled. I need to confirm the declared types of `logistics_channel_id` and `category_id` rather than assume.

The same cleanup applies elsewhere. `image.Width` and `image.Height` are already int. In the video size check, `fileInfo.Length / Math.Pow(1024, 2)` still promotes to double because `Math.Pow` returns double, so the `>= 30` comparison is unchanged. Checks should confirm the build is clean and that mapped ids are unchanged. They should also confirm that a 31,457,280-byte file is still rejected as 30 MB.